The recap test fires a fever event by hand. It sends the test-event call, waits, closes the leftover screens and reads the game log, all inline. Other tests already do this same sequence through a shared helper. The inline copy should use that helper so event-firing behaves the same in every test and there is one place to fix.

Right now RecapTests sends "call TConfig.TestEventExecutionCO GameElementDefinitions/EventDefinition/Health_Fever" with a "wait 20". It then calls ContinueTests.CloseAll with 10 and 2 on the current screen and pulls the game log through ContinueTests.GameLog. After that it regex-matches "(\w+) died: Killed" to learn which creature died. BuildingActionTests.TestEvent takes the session, the coroutine name and the event name, and it probably returns the log text. I'll call it and run the same regex on what it returns.

Before switching, I still need to check that TestEvent's wait and its screen-closing are at least as lenient as 20, 10 and 2. If they aren't, the death line might not be in the log yet, or a popup could stay open and break the events count that follows. The test's assertions stay the same: the events-encountered counter goes up by one, and the died name still has to be found among the creature recap entries.